When the configuration tool starts on a machine where our own license service is already running, it can mistake that service for a foreign FLEXlm one and offer to stop it. Under Mono it may also miss the FLEXlm License Manager registry key entirely, so a genuinely different running license service is never found. On start, the tool should recognise its own running service and just report it as running, with no dialog. It should also detect any other running license service, stop it once the user agrees, and take over that service's license files.

At start the tool reads the subkeys under base_registry_key_, the FLEXlm License Manager key. Each entry is compared with service_name_, and any other service that is running is offered to be stopped. Both lookups build the relative path by splitting base_registry_key_ at Path.DirectorySeparatorChar. That character is '/' under Mono, so the split leaves the whole string in one piece. The path then points at nothing, and the scan quietly finds no services. The name checks are ordinal and case-sensitive too, both in the subkey search and in the `s_name != service_name_` test. The existing-service dialog shows names in lower case, so the names being compared probably don't keep their original case. Registry names ignore case anyway, so our own service can look like a stranger.

I'll split at '\\' directly, because the registry path uses backslashes whatever the platform. I'll also compare names with OrdinalIgnoreCase in both places. I could normalise the case of one side, but I'd have to check every place the names come from first. Matching the registry's own rule is simpler. The comment that says the match is exact and case-sensitive needs updating too.

The tests need to pin down both directions. In the service test, once "service started" appears, a second App built from the first should raise no dialogs and report "Fennovik License Server Is running on the machine". A new test registers "Other Flex" with its own license file and starts it. It then checks that the dialog names "other flex", that the service ends up stopped, and that lbLicenseFiles holds exactly that license. Answering the dialog raised during Load needs the test App to accept answers before the form loads. So Answers gets filled from a new public constructor. Afterwards the test removes both registry keys and waits for slbsls to go away, so later tests start clean.